The retention report export is wrong in two ways. The document value is cut to two characters, even though the format allows up to eight. The withholding base is written with a fractional part. The document should keep up to eight characters and the base should be a whole number, so the file matches the expected layout.

Right now sDocumento, taken from report parameter 6, is first trimmed to two characters whenever it is longer than two. Only after that comes the check that limits it to eight. Because of that order, the eight-character limit never has anything to cut, and every document code longer than two characters ends up as two characters. The two-character trim looks copied from the DESTINO handling further down, which really is two characters wide. I'll delete that early trim and leave the eight-character cap as it is, with the null checks still in place.

For BaseRet, the code parses drd["BASE"] straight into a Decimal, so any cents are carried into the line. I'll wrap the parsed value in Math.Truncate rather than rounding, since the field should drop the fraction, not round it up. The BaseRet > 0 check then works on the whole part only, so a base below 1 now fails it. I should confirm that is acceptable. Tests should check a ten-character document giving eight characters, a five-character one staying as five, and a base like 1234.99 writing 1234.